The cursor navigation methods `Next` and `Previous` in the HistoROM event value list processor take a parameter that is misspelled as "possibleCurosrID". The typo also appears in the private helper that picks the active cursor and in an explanatory comment. It shows up in IntelliSense, in generated documentation, and for any caller that uses named arguments. That makes the public API look careless and is confusing to search for. Please correct the spelling to "possibleCursorID" everywhere in this class. Behaviour must stay exactly as it is: -1 keeps the current cursor, and an unknown id changes nothing.

Right now `Next` and `Previous` each accept `possibleCurosrID`. They save `this.activeCursor` in a local, pass the id to `CheckCursorSelection`, and then read metadata for whichever cursor is active. `CheckCursorSelection` does nothing when the id is -1. Otherwise it walks `this.cursors` and assigns `activeCursor` for every match, so the last match wins and an unknown id leaves the selection unchanged. A comment in `Next` also spells the parameter the wrong way. Nothing about the logic is wrong. The problem is purely the misspelled identifier in a public signature.

I'll rename the parameter in all three method signatures, in every use inside them, and in the comment that refers to it. That keeps the spelling consistent across the class. I'm not taking the chance to rework `CheckCursorSelection`, for example by breaking on the first match or rejecting unknown ids. Either would change observable behaviour, and this request is only about the name. Keeping the rename mechanical makes it easy to review.

In C#, renaming a parameter doesn't break positional callers. It does break any caller that passes the argument by name as `possibleCurosrID:`. So I still need to search the solution for named-argument uses and for any interface or base declaration that carries the old spelling. Those probably exist in other files that change alongside this one. XML doc comments that mention the parameter through `paramref` or `param` tags also need checking, so the documentation build doesn't warn about mismatched names. Reflection or serialization that depends on parameter names is unlikely here, but a quick search for the old string across the project settles it.

Tests for this should confirm that nothing else moved. Calling `Next(-1)` and `Previous(-1)` should step the current active cursor. Passing a valid cursor id should step that cursor but leave the previously active cursor active after the call. That follows from the local `localActiveCursor` being saved for restoring, though I should confirm the restore happens in the lines I haven't read. Passing an unknown id should behave like -1. Any existing test that uses named arguments will need the new spelling to compile.